Profiles whose names contain letters outside ASCII, such as "Zoë", don't come back under their own name after saving. Those letters are lost when the profile is stored. Users should see exactly the name they gave, both after saving and when the profile list loads.

Right now BodyModelSerializer4 turns profile.name into bytes with Encoding.ASCII before copying it into the fixed 32-byte field. Encoding.ASCII replaces every non-ASCII character with '?', so "Zoë" is damaged as soon as it is written. Reading back with ASCII and trimming the '\0' padding can't restore it. The fix is to use Encoding.UTF8 on both the write and read sides, keeping the 32-byte field, the BlockCopy and the TrimEnd unchanged. Old files still read the same because ASCII bytes are valid UTF-8. The uuid stays ASCII, since it never holds such letters.

The other serializer in NorreNix writes and reads the same 32-byte name field. I need to switch it too, or the two formats will disagree. One edge case: the limit now counts UTF-8 bytes, so long accented names reach it sooner, and a cut in the middle of a character probably needs a look. Tests should save "Zoë" through SourcePersistorBodyModelBinary and through BodyModelSerializer4.WriteBodyModel, then check that LoadProfiles returns that exact name.